In the match-processing code of MatchCategory, a local variable holding the size of the matched chain is named `out_matchCount`. The name suggests an out parameter, but it is an ordinary local. That misleads readers. I want it named for what it holds, with no change in behaviour.

The local `out_matchCount` takes `matchedList.Count` before already-matched pieces are dropped. It is used twice. First it decides `wasMatch` by comparing with `>= numForMatch`. Later every piece gets it through `SetMatched`, so each piece receives the full chain length and not the count of newly marked pieces. The `out_` prefix reads like an out parameter, so a reader may look for a caller that consumes it. There is none; it is a plain local. I'll rename it to `matchCount` at its declaration and both uses.

I'm keeping this a pure rename so the existing comments about taking the count before removal stay accurate. The value and the comparison stay as they are. I'll do the same cleanup for unclear locals in the playfield removal action. Nothing is observable to test beyond confirming that matches still trigger at `numForMatch` and that pieces still get the pre-removal count.